The status-service test in the NF-e test project sends its queries with emitter state code 43. It should instead check the Sefaz status service for state code 35, so the test covers that state's endpoint. Both the normal case and the Sefaz-unreachable case should use 35.

The test builds an NFe with Ide_CodUFEmitente = 43 and Ide_Ambiente = 2, then calls ConsultaStatusServico.Consultar with Ambiente.Certificado. It expects cStat 107 and "Servico em Operacao". Next it calls Ambiente.SefazForaDoAr() and queries again, expecting cStat 5 and a message starting with "Não foi possível estabelecer comunicação com o Sefaz". The UF code probably decides which Sefaz endpoint gets called, so changing it changes what the test exercises.

I'll change the UF code to 35 in both NFe initializers and leave the assertions alone. The two calls have to agree, because the unreachable-Sefaz check only means something if it hits the same endpoint as the healthy check. I still need to confirm that the endpoint configuration resolves state 35 in homologation (ambiente 2). Whatever setup SefazForaDoAr relies on should then also cover that state's endpoint.